The Apply button on the domain toolbar is set to need no write permission, so users with read-only access can see and use it to change the selected domain. It should require amend-level write permission, matching the other toolbars where Apply edits data.

Today the ApplyButton here has MinimumRequiredWritePermission set to eWritePermission.None. The comment beside it even calls this the lowest requirement, CannotWrite. The button's permission check comes from this explicit value and not from the toolbar's default, so nothing gates Apply by write level. Apply amends the selected domain, so the right floor is AmendOnly. I could instead drop the assignment and fall back on the default. Judging by the sibling toolbars, that default is probably FullAccess, which would lock out amend-only users who should be able to save edits. So I set the value explicitly to AmendOnly and rewrite the comment to say why.

The same fix goes into the other toolbars whose Apply or similar editing buttons were left at None. Their stale comments change with it. A test should pin two behaviours: a user with only read access does not get a usable Apply button, and an amend-only user still does. The Enabled=false start state and the click wiring stay as they are.